Comparing two correction settings with `Module1.mwo` can report them equal when they are not. The check covers the counts of the first four tone tables, but not the count of the fifth table.

For example, take two records that are otherwise identical, where the fifth table's count is 0 in one and 2 in the other. They are judged equal, so a real change to that table can go unnoticed.

Any difference in any of the five table counts should make the settings unequal, just as a difference in the first four counts already does.

`mwo` works in two stages. First, one long guard compares the thirteen words from offset 4 to 52, the byte at 56, and the four counts at offsets 700, 704, 708 and 712. Only if all of those match does it go on to the five tables of 8-byte, two-word entries at offsets 60, 188, 316, 444 and 572. For each table it compares only the first "count" entries.

For the first four tables, the guard has already established that both sides agree on the count. The fifth table is different. Its count at offset 716 is read only from `inThisPtr` into `num14`, and the nearby comment even says that the first check does not cover that offset.

That is the cause. If `inThisPtr` holds 0 at 716 and `inOther` holds 2, the fifth loop runs zero times. The records pass as equal although the other side has two entries that this side lacks.

If `inThisPtr`'s count is larger, the loop compares entries of `inOther` past its own count. Whatever sits there decides the result, so the outcome depends on leftover data rather than on the setting itself.

I could fix this locally in the fifth-table block: read `inOther`'s count too and bail out if it differs. But the function already has a clear pattern, where all counts are checked in the guard and the per-table loops then trust a single count.

The simplest and most consistent fix is to add the comparison at 716 to the guard alongside 700 through 712. Then the fifth table's count is treated exactly like the others, and reading `num14` from `inThisPtr` alone becomes correct, because the two sides are known to match.

This keeps the loops untouched. It also avoids a second, differently shaped early exit that a reader would have to reconcile with the guard.

Two comments must follow the code:
- The summary above the guard should say five counts at offsets 700 to 716 instead of four up to 712.
- The note beside the read of offset 716 should no longer claim the first check misses it. It should say the guard has already matched it with `inOther`'s value.

Leaving either comment stale would mislead the next reader into thinking the asymmetry is still there.

On edge cases:
- With equal fifth counts nothing changes. The loop compares the same entries as before.
- With zero on both sides the loop is still skipped and the result depends on the earlier fields, as now.
- A difference only in entries beyond a shared count remains ignored, which is the intended meaning of the count.

The guard only grows by one more short-circuited condition, so the existing fields are checked in the same order as before.

A test should pin down exactly the missed case. Build two zeroed records of 720 bytes, enough to cover offset 716, and make them differ only by writing 2 at offset 716 of the second. Then assert that `mwo` returns false.

Zeroed memory keeps every other field equal and every other count at zero. So the only thing that can make the result false is the fifth count, and before the fix the call would fall through the empty loops.

Since `Module1` is internal to the bridge assembly, the test reaches `mwo` through reflection from `ARWinUIController`'s assembly. The test file's header comment should also gain a line stating that settings differing in any tone table's count are not equal.